The unit-handling code in App.MultiLingual is hard to read because many locals carry meaningless names: obj, obj2, str, flag, item2, ex2. Reading the unit-creation path, the unit-group lookup, the attribute setter or the attribute reader means working out from context what each variable holds. The sibling OB-message and multilingual-text helpers have the same problem. These locals should have names that say what they hold, with no change in behaviour, so the reflection-heavy logic is easier to review and maintain.

Right now the unit-creation path calls TryGetUnitGroup and stores the result in obj. It picks "SafetyUnits" or "Units" into str based on kind.GetValueOrDefault(), reads that property into obj2, reflects a Create(string) method on obj2 and invokes it with unitName. SetUnitAttributes ORs three TrySetAttribute results into flag. The unit-group lookup invokes a generic method and keeps the provider in obj before reading its UnitGroup property. The attribute reader keeps the raw attribute in obj before turning it into a string. The enumerator uses item and then item2 for two sibling foreach loops, and the error-message helper uses ex and ex2 for two sibling catch clauses. The code works, but none of these names tell a reader what the value is.

The fix is renaming only. obj becomes unitGroup, str becomes subgroupName, obj2 becomes subgroup, flag becomes anySet, the generic-method result becomes provider, and the attribute result becomes value. The numbered duplicates collapse to item and ex. I considered pulling the reflection steps into small helpers as well. I am leaving that out: this pass should stay obviously behaviour-neutral so it is easy to check, and restructuring the reflection calls would mix a readability change with a logic change.

Collisions are the main risk. Reusing item in the second foreach is legal in C# because each loop variable is scoped to its own statement. The same holds for ex in the second catch, since sibling catch clauses have separate scopes. The first catch's exact form still needs a look to confirm it declares ex only in its own clause. For the new names, I need to check each enclosing method. In the creation path, unitGroup and subgroup must not clash with unitEntry, method or unitObject, or with any parameter. In the lookup, provider sits next to a local already named unitGroup and next to type, so it has to be distinct from both, and it is. In the reader, value must not shadow a parameter. TrySetAttribute has a parameter called value, but that is a different method. I will confirm the reader's own signature before relying on the name.

The comments near these spots stay accurate and need no rewording. That covers the null-kind-means-Standard notes and the note that a partial update still reports success. They describe behaviour, not variable names. The compiled logic should be identical. The ternary on kind.GetValueOrDefault(), the null checks after each reflection step, the |= accumulation and the way a non-string attribute is turned into text all stay as they are.

The same clean-up goes through the neighbouring helpers so the namespace reads consistently. In the OB message builder, num becomes obNumber in IsProgramCycleOb and BuildNotImportedMessage, and text becomes obKind. In FormatCycleTime, num becomes microseconds, which also documents the unit the existing comment describes. In the multilingual-text enumerator, item2 becomes item. Those are also pure renames. IsProgramCycleOb and BuildNotImportedMessage take num as a parameter, so any call site that passes it by name would need updating. Callers are probably positional, but I will check.

Since nothing should change, the existing tests should pass untouched, and that is the main evidence. It is still worth pinning a few behaviours this code is easy to break in later edits. A null kind should create the unit under "Units" and record it as Standard. A safety kind should go to "SafetyUnits". SetUnitAttributes should return true when only one of the three attributes is applied. The attribute reader should return ToString() for a non-string value and null when the attribute is missing. On the OB side, a cyclic time of 100000 should still format as ", cycle 100 ms".